When a gateway setting change event arrives for a setting other than the site ID, the site ID subscriber still takes its refresh lock before looking at the payload. If a real site ID change arrives while that irrelevant event holds the lock, the site ID change is dropped and no refresh happens. Only site ID events should compete for the lock, so a genuine site ID change is never lost to an unrelated setting change. The other site ID subscribers have the same problem.

Right now HandleInternal creates a TryLock on _lock first and returns at once if it cannot get it. Only after that does it deserialize the payload into a GatewaySettingChangeRequestedEvent and return if the result is null or SettingType is not EmbryxNetworkDeviceSetting.SiteId. Every setting change comes in under the same event name, so each unrelated message briefly holds the lock. Because TryLock does not wait, a site ID message that arrives during that window is simply dropped. The drop-instead-of-queue behaviour is intended for bursts of site ID events, since the refresh that is already running is expected to pick up the current value. That reasoning only works when the lock holder is also doing a refresh.

The fix is to deserialize and filter before taking the lock, and I will keep the lock semantics exactly as they are. I considered making the lock wait, but that would undo the deliberate collapse of bursts into a single refresh. I will reword the lock comment so it refers to site ID messages specifically. Null payloads and other setting types still return early, now without touching the lock. The sibling subscribers in the other receivers order things the same way, so I will reorder each of them too. A test should hold the lock with a non-site-ID event and check that a concurrent site ID event still triggers the refresh. It should also check that two overlapping site ID events produce one refresh.